The thruster controller that turns player input into ship motion is hard to read and maintain. Its fields carry meaningless numbered names such as Ve1, Ve2, Force1, Delta1, Count1 and Thruster_Active. Its seven helpers are called Thruster_Calculation_1 through _7, and only trailing comments say which manoeuvre each one performs. I want every name in this class to say what it holds or does, so the physics can be reviewed and debugged. This is part of a wider cleanup of misleading names. Ship movement and rotation must behave exactly as they do now.

Right now `Update` clears two accumulators, `Motion_Positional1` and `Motion_Rotational1`, and sets `Delta1` to 0.1. It then walks `ED.Thrusters` using a field counter `Count1`. For each thruster it stores the thruster in `Thruster_Active` and stores its position relative to `Entity.COM` in `Ve1`, flipping the Y component. Each pressed input marks a thrusting flag and calls one of seven helpers. Those helpers write into the shared fields `Force1` and `Ve2`. At the end, the accumulated values go into `Entity.X_Motion`, `Y_Motion`, `Z_Motion` and the pitch, yaw and roll motions.

The problem is naming, not behaviour. `Ve1` is the thruster's offset from the centre of mass and `Force1` is the thrust vector. `Ve2` is a normalized direction, `Count1` is the thruster index and `Thruster_Active` is the thruster being processed. The seven helpers are movement, roll left, roll right, turn left, turn right, pitch up and pitch down. Today you only learn that from comments next to the signatures. I'll rename the fields to `Offset`, `Force`, `Direction`, `Delta`, `Index`, `Thruster_Current`, `Motion_Positional` and `Motion_Rotational`. The helpers become `Thrust_Move`, `Thrust_RollLeft`, `Thrust_RollRight`, `Thrust_TurnLeft`, `Thrust_TurnRight`, `Thrust_PitchUp` and `Thrust_PitchDown`, so the comments are no longer needed.

The code invites a bigger refactor. The six rotation helpers share an identical tail: pick a direction, normalize, subtract the transformed force, take the cross product, negate Y and add the torque. One parameterized routine could replace them all. I'm holding back on that. `Thrust_Move` also negates torque X and Z when the force is `Vector3.Down` or `Vector3.Up`, and the rotation helpers don't. That asymmetry and the slightly different `>` versus `>=` tie-breaks in each branch are easy to lose in a merge. A rename-only pass keeps every comparison and sign exactly as it is and is trivially reviewable. Merging can come later as its own step.

The one non-rename edit is the Y flip. It currently goes through a temporary `flippedY` and assigns it back. Multiplying `Offset.Y` by -1 in place gives the same result. Since `Vector3` is a struct and `Offset` is a field, the in-place multiply changes the field itself, not a copy. The `Direction` value is still computed and normalized but nothing reads it afterwards. I leave it for now so this pass changes no behaviour, and it's worth a follow-up look. The branch that handles a zero offset still falls back to `Force`, so normalization never runs on a zero vector there.

Everything renamed is private to this class, so no callers elsewhere need updating. The overridden `Update` and the constructor signature stay unchanged. Other parts of the codebase are getting similar renames in the same sweep, such as positions exposed as X, Y and Z instead of unrelated names, and `RebuildChunksXYZ` instead of the misspelled version. Those are handled in their own files. I'll grep for any lingering references to the old names in this area anyway.

A test should pin down equivalence. Set up an entity with a known COM, known mass and a few thrusters on each side of the centre, including one at the COM itself. For each single input and a few combinations, record the resulting `X_Motion`, `Y_Motion`, `Z_Motion` and rotational motions, plus each thruster's thrusting flags. Those values must match before and after. Thrusters lying exactly on the COM plane in Y or Z matter most, because they exercise the `>=` tie-breaks. The up and down movement cases need coverage too, to confirm the extra X and Z torque flip survives.